An arc shape draws wrongly when it is rendered more than once. The first render is correct. Every later render without a fresh bind converts the start and end angles from degrees to radians again, so the arc shrinks toward nothing. The arc should draw the same on every render, with its stored angles left in degrees. It also needs to match the reworked shape base types the other shapes now use.

Today BuildPath overwrites the start and end fields with start/180*Math.PI and end/180*Math.PI before computing tmp and tmp2. Bind is the only place the fields get their degree values back. A second BuildPath without Bind therefore divides radians by 180 again, and the arc collapses. The existing comment in that method already states this problem. My fix is to compute radian copies into locals that shadow the fields, reading this.start and this.end. The fields then keep their degrees, the rest of the method runs unchanged against the locals, and the min/max logic that makes swapped angles give the same arc points is untouched. I don't move the conversion into Bind, because Bind would then have to convert the defaults of 0 and 90 as well. Converting at render time is simpler.

The same rework touches every shape. The constructor takes ElementDefinition, StyleTarget and AttributeParser. BuildPath becomes the PrepareLayer override, as it does in QuadShape. The Start and End attributes are read as ExpressionEvaluator instead of LengthValue. A test should render the same ArcShape twice and check that the paths are identical.